The scoreboard's ordering goes stale during play. When a player's total strokes change, their row stays in its old place instead of moving to reflect the new standing, so players misread who is leading until something else reorders the board. Rows should re-rank whenever totals change.

The SyncListInt callback for totalStrokes currently returns early when the scoreboard is missing. Otherwise it writes the changed hole's absolute stroke count and the total at index 18 into playerScoreBoard, then updates the stroke text only for the hole being played when the player is local or spectated. Nothing ever asks for the row's position to be recomputed, so a new total leaves the ranking where it was. I plan to call CmdFindScorePosition when index 18 changes. I place the call before the actualHoleIndex early return, because otherwise it would only fire when the current hole happens to be 18.

I guard the call with isLocalPlayer. Every client runs this callback for every player. Without the guard, each client would send a command for players it does not own, and UNET only accepts commands from the owner's client. The server-side ranking, and how the result gets pushed back to the rows, still needs a look. A test should drive a client through ready and its commands, the way MatchTests now does, then change a total and check that the server re-ranks that player's row.